The sequencing code in the Bravonex namespace is hard to follow because of its local names. The parallel-counter setup uses `fii`, `ikey` and `isc`. `ContinuousCounter1` keeps two queues called `queue0` and `queue`, and its `Add` takes a parameter called `list` that is actually a factory. Anyone tracing how counters hand leftover time to the next one, or how groups are played and skipped, has to decode these names first. I want the names to say what each value is. Behaviour must stay exactly the same, and the public surface must not change.

The parallel-start block gives each child behaviour a key from an incrementing `uint i` and stores it in `counters`. When a child finishes, it removes itself from `counters`. For `IEventCounter` children, the code also looks up the first remaining key greater than the current one and moves the overshoot, `counter.Counter - counter.Duration`, onto that next counter. The names hide all of this. `fii` is the entry's key, `ikey` is the next key, and `isc` is the next counter. I will rename them `key`, `nextKey` and `nextCounter`, and name the lambda parameter `k`. The `!= 0` check meaning "no next key" stays exactly as it is.

`ContinuousCounter1` holds two queues that are easy to mix up. `queue0` holds the behaviours of the group currently being played. `queue` holds factories, each of which produces a whole group later. `Update` plays `nowPlaying` until it ends, then pulls from the current group. When that group is empty, it calls the next factory and fills the current group from the result. The skip path walks the pending factories in reverse, skips `nowPlaying` and whatever is left in the current group, then clears both queues. I will rename the queues `currentGroup` and `pendingGroups`, and rename `Add`'s parameter from `list` to `factory`, because it is a `Func` rather than a list.

In `Update` there is also a temporary `q` that only feeds a `foreach`. I will iterate over `pendingGroups.Dequeue()()` directly. The factory is still invoked once and its result enumerated once, so the behaviour does not change. I am not renaming the class itself or changing any member signatures beyond the parameter. A class rename would ripple into callers for no behavioural gain, and this should stay a readability pass.

A few details need care. `key` is declared inside the `foreach` body, so each callback closure still captures its own copy, just as `fii` did. Keeping the declaration in the same place matters for that. C# forbids a local from sharing a name with another local or parameter in an enclosing scope. I need to confirm that nothing called `key`, `nextKey`, `nextCounter` or `k` already exists in the surrounding method. `counter` is already in use there, which is why the new name is `nextCounter` and not just `counter`. Renaming the parameter of a public method can break callers that pass it by name. I should search for `list:` at call sites of `Add`, though positional calls are probably all there is.

Alongside this, other files get the same treatment. Opaque temporaries such as `tmp`, `e`, `x`, `empty` and `state` become descriptive names or are inlined, and an interface parameter is renamed. Those are independent edits with the same goal. Nothing else has to change for this file to compile.

Tests should pin the behaviour so the rename is provably inert. The leftover-time hand-off should be checked: a counter that ends at 1.3 with duration 1 should start the next counter at 0.3. The child with the next higher key should receive it, and nothing should happen when there is none. For `ContinuousCounter1`, groups should play in the order they were added, each factory should be invoked once, and only when reached. Skipping should skip the current item and the rest of the current group, run the pending factories, leave both queues empty and set `nowPlaying` to null.